In the record and collection classes of the pumaMerkez namespace, the local that holds the status text passed back in a ResultInfo is a string but is named dStatus. Elsewhere in the code a prefix tells the type (sSql for strings, bUpdate for bools, m_lng, m_str, m_dbl for fields), so a "d" suggests a double or a date and misleads readers. The name should follow the same convention in every Load, LoadData, Save and collection-fill method. The status values callers receive must stay exactly as they are.

Each of these methods declares a string local, fills it with a status word and hands it to ResultInfo on the way out. In the single-record Load and LoadData it becomes "Data.Found" or "Data.NotFound" depending on whether rd.Read() returns a row. In Save it becomes "DB.SqlInsert" when dt.Rows.Count is zero or less, and "DB.SqlUpdate" otherwise. It is returned with false and the SqlException when the update fails, and with true on success. In the collection fillers it holds dt.Rows.Count.ToString(). The logic is sound. The only problem is the name dStatus.

The cause is the prefix. These classes use a type-prefix style throughout. Locals include sSql and bUpdate, and fields include m_lngID, m_strDoviz, m_dblKur and m_byaIcerik. Under that style a "d" reads as a double or a date, which is wrong for a string that carries labels like "Data.Found". Someone skimming Save could reasonably wonder whether dStatus is numeric. The fix is to give it the "s" prefix that sSql already uses, so sStatus.

I could drop the prefix and call it status, or pick something more descriptive. Either would break the convention these files follow, so I'll stay with it. I'll also leave the other oddities alone. LoadData names its query string sqlSorgu rather than sSql, for example, and tidying that belongs to a separate change. Here I rename one variable only, to keep the behaviour the same.

The rename has to be complete in every file that uses the name. That covers the archive record's Load, LoadData and Save, the daily-rate record's Load and Save, and the fill methods of both collections (MerkezArsiv items and MerkezGunlukKur items). Each method declares its own local, so the compiler reports any stray dStatus left over from a partial rename. Even so, I'll search the whole project for dStatus afterwards. Other classes that follow the same pattern probably use the name too and should be renamed at the same time, so the convention stays the same everywhere. I must not touch the string literals, the ResultInfo arguments or their order, or the Dispose and Close calls around them.

No behaviour should change, so a test should pin that down. Load with a matching SqlWhere should still return a true result carrying "Data.Found", and a non-matching one "Data.NotFound". Save on a new ID should report "DB.SqlInsert" and afterwards read back the new ID. Save on an existing row should report "DB.SqlUpdate". A forced SqlException during update should give a false result with the status and the exception attached. The collection fill should report the row count as text. If the existing tests pass with these same values, the rename is confirmed safe.